Running the Detach command with nothing selected, or with an edge selected instead of a face, does not handle the bad selection. The user should instead get a "Sélectionnez une face" message, and the document should stay untouched. Detach should fail gently on a wrong selection, not misbehave.

Today Detach gathers the selected objects into `factors` and takes `factors[0] as DesignFace` without checking it. An empty selection means `factors[0]` is out of range. An edge makes the cast return null, and `selectFace.Parent` then fails. I want one guard before that line: if `factors` is empty or its first entry is not a `DesignFace`, show "Sélectionnez une face" through `MessageBox.Show` and return. I check only the first element because the code only uses `factors[0]`. A wider check of every entry would change behaviour the command may rely on.

The test should run both cases, an empty selection and a single edge of an extruded box. Through `MessageBoxes.Answer` it should confirm that exactly that one message appears each time. It should also confirm that the part still holds only the original box and that the box has not been hidden, so nothing was detached or changed before the guard stopped the command.